In RefreshSentEntries, the flag that decides whether local data gets saved is named totalClear. It is set as soon as any single expired send entry is removed, not only when the list is emptied, so the name misleads readers. It should be renamed to reflect what it really tracks, with no change in behaviour.

RefreshSentEntries walks LocalData.sends from the end toward the start. It removes every entry whose age, measured as the cached current time minus the entry's t, is at least sendEnergyExpireSeconds. A boolean is set on each removal, and if it is set, saveLocalData runs once afterward. The flag is called totalClear, which implies the list was wiped completely. In fact one removal is enough to trigger the save. I'm renaming it to anyRemoved so the name matches the condition. This is purely a rename. The backward iteration, the expiry comparison and the single save at the end all stay exactly as they are, so no caller needs to change.

A test should pin down three cases. With one expired entry among fresh ones, only that entry is removed and a save happens. With no expired entries, nothing is removed and there is no save. An entry whose age exactly equals the limit counts as expired. In a related spot in the request handling, a loop index misleadingly named kvp is getting the same kind of rename to i.